The client project does not build. In the search sidebar, every result click navigates with `MainPage.Instance.NavigateTo(url, null)`. The compiler rejects that call as ambiguous, because `MainPage` has both a `NavigateTo(string, Action)` and a `NavigateTo(string, string)` overload, and a bare null fits either one. Nothing in the topbar can ship until this compiles again. Each search area should still open exactly the page it opens today: the job status page, a follow-on page for some areas, and for area 6 a single invoice by refID.

Today the click handler in `SearchSidebar` switches on the result's area. For most areas it builds `"JobBook/Status?jobId=" + selectedItem.ParentId` and passes that through `string.Format`. With no placeholders in the text, `string.Format` just returns the concatenated string. It then calls `MainPage.Instance.NavigateTo(url, null)`. Areas 3, 4, 7, 8, 12, 13, 14, 15 and 18 make a second call right after, to a sub-page such as `JobBook/PurchaseOrder/Header`, `JobBook/Invoice/InvoiceHeader`, `JobBook/Price/PriceHeader`, `JobBook/Scheduling`, `JobBook/DetailedDescription` or `JobBook/Documents`. Area 6 is the odd one. It formats `JobBook/Invoice?jobId={0}&refID={1}` with both `ParentId` and `ChildId`. Areas with no case do nothing.

The problem is overload resolution. `MainPage` offers `NavigateTo(string, Action)` and `NavigateTo(string, string)`. A null literal converts equally well to a delegate type or to string, so neither overload is better and the compiler stops. With null as the second argument, both overloads navigate to the url alone. So the intent of every call here is simply "go to this url, nothing extra".

I could cast the null to `(Action)null` or `(string)null` to pick an overload. That compiles, but it picks one arbitrarily and suggests the second argument matters when it does not. I could also remove or rename one overload on `MainPage`, but that touches every other caller in the client and is a larger change than this file needs. Calling `NavigateTo(url)` with the url alone says what these calls mean and avoids the tie entirely. I'll add a short note at the top of the file explaining why the second argument is gone. Someone re-adding `, null` would bring the error straight back.

I'll leave the rest alone. The odd `string.Format` around a concatenation stays, since it yields the same string. The order of the two calls in the double-navigation areas stays too, with the status page first and then the sub-page, because later navigation probably relies on the job the status page loaded. Area 6 keeps its refID url unchanged. The default branch still does nothing. I need to make sure every one of the calls in the switch is converted. A single leftover `, null` keeps the build broken.

The same build needs other fixes alongside this. `MailSidebar` refers to `MailControlDialogBox` under `Server.Services.Topbar`, which holds no such type. It should use the client's own dialog. The sidebar base also gains a `HeaderNoTitle` property whose close button closes the panel, for panels like this search sidebar that use a header without a title. Whether `SearchSidebar` assigns that header is worth checking while I'm here, but it is not part of the navigation fix. I should also grep the client for other `NavigateTo(..., null)` calls that may hit the same ambiguity.

The first check is that the client compiles. Behaviourally, a test or manual pass should click a result from each handled area and confirm the sequence of urls reaching `MainPage`. Plain status areas such as 1, 2, 5 and 9 through 11 get one status url. The two-step areas get the status url followed by their sub-page. Area 6 gets one url carrying both the jobId and the refID. An unhandled area should produce no navigation at all.